Some local variables in the logging extensions have meaningless or throwaway names: `length2` in the head/tail trimming helper, `measureTime2` in the timing scope helper, and `x` as the loop variable when dumping environment variables. Elsewhere a value is stored in a temporary only to be returned on the next line. This makes the code harder to read and review than it needs to be. I want these spots cleaned up so each name says what it holds and the returns are direct. Behaviour, output and public signatures must not change.

In the trimming helper, `length2` holds the tail length, which defaults to `lengthAtBeginning` when `lengthAtEnd` is null. The sum is then compared with `value.Length`. Only when the string is strictly longer than head plus tail does it return the head substring, the separator (falling back to `trimBetweenDefaultSplitter`) and the last `length2` characters. Otherwise it returns the value unchanged. The result is parked in `ret` before being returned. I'll rename `length2` to `endLength` and return the conditional expression directly. The strict `>` comparison, the substring offsets and the separator fallback stay exactly as they are.

In the timing helper, `measureTime2` resolves the nullable `measureTime` against `logger.Manager.PerformanceLogRegistrationCounter > 0`. It decides whether a `Stopwatch` is created. I'll call it `measuring`. Precedence is unchanged: the `??` still binds looser than the comparison, so the counter check only applies when no explicit value is given.

The environment-variable dump uses `x` for both the lambda parameters and the loop variable. That is legal C#, but confusing. I'll name the loop variable `variable` and leave the `Where`/`OrderBy` lambdas as they are. The filter still sees keys cast to string, and a null value still reaches `valueConverter`. The parameter-stringifying helper builds `parameters` and returns it. I'll return the `Select(...).ToArray()` directly. The `Func<object>` invocation, the ToString fallback and the `"<null>"` placeholder don't change. A null array still throws, as the comment says.

The same cleanup fits elsewhere in the core. In the exception logging overload, `text` becomes `exceptionText`. Temporaries such as `settings`, `parameterString` and `result` get inlined into their returns. I should check nothing else in the project depends on these locals, though being locals they can't leak. No test should need to change. The existing tests for trimming, such as a 25-char string with 10/10 and a 20-char string with 10/10, should still pass, along with those for timing-scope creation and parameter conversion. If trimming lacks a test for the null `lengthAtEnd` default and the exact-boundary case, that's worth pinning.